When a training dummy is hit again while it is still being knocked back, it ends up resting away from where it stood, and the knockback ignores the dummy's `distance` setting. Overlapping hits should still return the dummy to its original spot, with knockback scaled by `distance`.

The knockback coroutine in Training captures `orgPos` as a local each time it starts. It offsets the dummy by (sin + 0.3) times `direction` and snaps back to that local at the end. If a second punch lands mid-knockback, the second coroutine records the already displaced position. The first coroutine then snaps to the true origin, and the second snaps to the displaced one, so the dummy drifts. The offset also never multiplies by `distance`, so that setting has no effect. I'll keep a count of active punches and a shared `orgPos`. The first punch captures the origin, and only the last one to finish restores it. Stopping the earlier coroutine instead would cut its motion short. One thing still needs a look: if the coroutine is stopped from outside, the counter would stay raised.

The test needs health raised to 30, so the second hit (damage 10) doesn't finish the dummy. It should check the distance-scaled offset at one second with tighter precision. It should then land an overlapping second punch and confirm the dummy settles back at z = 0.